The CSV export and import code compiles with warnings and is hard to read. There are single-letter and misleading variable names, such as a language switch called `l` and a boolean result called `bool_backString`. There is also a caught exception variable that is never used, a counter that is incremented but never read, assignments that change nothing, and a needless string clone in the error getter. Please tidy this so the code reads clearly and builds without these warnings. Exported files, imported measurements and error reporting must stay exactly as they are today.

At the moment the `s_ERROR` getter clones `s_error`, clears the field and returns the clone. `MeasExport` keeps its result in `bool_backString`. It uses an int `l` set to 1 for German and 0 otherwise to choose between the `_de` and `_en` calibration dates and the measurement-date culture. It also catches `IOException q` without ever touching `q`. The import routine declares `i_selectedMeas` and increments it for every non-empty column, but nothing reads it. In two places it writes `i_linen = nZeile` just before building the VIS arrays. After a loop it runs `nMpunkt = nZeile;` and then immediately `nZeile = nMpunkt;`.

None of this is a functional bug. It is noise that produces compiler warnings and misleads anyone reading the code. The name `l` is the worst case, because it is easily confused with `1` in the very `l == 1` tests that pick the language. A boolean named `...String` wrongly suggests it holds text. So the aim is strictly no behaviour change: rename, delete, and leave every write to `streamWrite` exactly as it is.

For the renames I follow the prefix style the file already uses, such as `s_`, `i_` and `d_`. That gives `i_Sprache` for the language switch and `b_ValueReturn` for the result. The comment above the calibration-date branch names the variable, so I reword it to match. I could turn the language int into a bool or an enum, but the existing "0=en, 1=de..." comment hints at more languages later, and changing the type goes beyond a cleanup. I keep the int and its `== 1` comparisons unchanged. For the unused exception variable I drop the name and keep `catch (IOException)`, so the same exceptions are still caught and still set `AnnoText.e_ExportError`.

Calling `Clone()` on a string returns the same instance, so returning `s_error` directly before resetting it behaves the same. The one edge case is a null `s_error`. The old getter would throw on `.Clone()`, while the new one would return null. I still need to check how `s_error` is initialised; it is probably `string.Empty`, in which case nothing changes. The self-assignment `nZeile = nMpunkt` right after `nMpunkt = nZeile` is a no-op, so removing it is exact.

The `i_linen` assignments need the most care. I am removing two writes of `nZeile`, but the variable itself stays declared with its initial 0. Before deleting them I have to confirm that nothing later in the import reads `i_linen` and expects it to have picked up `nZeile` from those branches. If some other code reads it, those writes are not dead and have to stay. `i_selectedMeas` is safer: its declaration and its only increment both go, and no other reference should remain. The compiler will flag it if one does.

A test should export a fixed set of measurements under both "DE" and "EN" and check that the CSV output is byte-for-byte identical to today's. That covers the calibration dates and the culture-specific measurement date. It should also force an `IOException` during export, confirm that `MeasExport` returns false, and check that `s_ERROR` returns the export error once and an empty string on the next read. Finally, importing a file with one measurement and one with several should fill `readedMD`, including the time-chart arrays, exactly as before.